A report filter for a date range breaks when the server sends its value as a single date, such as "2026-12-16", with no " - end" part. Reading that value should give a range covering just that one day rather than failing, so such reports can still be opened and filtered.

When the argument's base type is DateTimeRange, the value getter splits the string on " - " and builds a DateTimeRange from parts[0] and parts[1], each parsed with TryParseDefault<DateTime>. A single date with no separator splits into one element. Indexing parts[1] then goes out of range, so the getter throws instead of returning a value. The cleanest fix is to take the end from parts[parts.Length - 1]. A two-part value behaves exactly as before. A one-part value reuses the same date for both start and end. I prefer this over adding a length check with a separate branch, because it keeps one construction path.

A value with more than two parts would now take the last piece as the end. Parsing still falls back to the default for unparsable text. The test builds a Value-source ReportViewArgument typed as DateTimeRange with "2026-12-16". It should assert that Value equals a range from 2026-12-16 to 2026-12-16.